The stage tests that reach game over do not actually play to it. The continue test kills the player by calling his damage receiver directly with maximum damage, and the no-damage mission test does the same with a single point of damage. Neither checks that an enemy in the stage can hurt the player, so a broken enemy attack, damage layer or receiver wiring would still pass. The player should be hurt by a real enemy's hit during play, and still reach the game-over buttons and the failed mission the way a player would.

Right now `ShootTheEnemyAhead` sets the difficulty to Hard and plays the stage with a single enemy 6 ahead of Nick. Nick shoots it twice and it dies. The continue test then fetches the first player from `IPlayerList` and calls `ApplyDamage(new Damage(Damage.MaxDamageAmount, DamageLayer.Player))` on his `PlayerDamageReciever`. It waits for a `GameOverButton` and presses continue. Because the damage is invented by the test, none of the path from an enemy's attack to the player's life is exercised.

I want the hit to come from an enemy. The enemy prefab helper is gaining an attack that deals a chosen damage, with 1 as the default, and the detected tree is becoming "try the attack, follow for half a second, repeat". So I can put a second enemy into the scene and let it do the killing. I give `ShootTheEnemyAhead` a nullable `float? behind`. When it has a value, the scene setup also instantiates `ActorJobTests.EnemyPrefab(behind.Value)` at z -8, facing along the identity rotation. I parent it under the transform that `EnemyIn` returns, so it sits with the other enemies. When it is null, the scene is the same as today.

I place it behind Nick rather than ahead. The shooting phase fires forward, and the first enemy has to go down from those two hits, so a second enemy in the line of fire could change what dies. The detector looks 5 ahead, so at 8 behind it should not notice him during the shooting. After that I hold the left stick back with `StandInSet(new Vector2(0f, -1f))` for 30 frames and then release it. He walks into its reach, it discovers him, turns, comes on and attacks. With `Damage.MaxDamageAmount` the single hit should empty his life, and the existing `RunUntil` on the game-over button with a 300-frame limit catches that. Whether 30 frames of walking is enough to enter a 5-unit detection range at his speed is something I probably need to confirm by running it. If it is too short, the wait times out and the test fails loudly rather than passing falsely.

There are edge cases. The rear enemy must not be killed by stray fire. It is behind him and his shots go forward, so that should hold. The score assertion of 100 after shooting must stay unaffected, and it does, because only the first enemy is defeated. I also need the walk-back not to reset anything between the shooting and the game over. The test then keeps its existing continue-button flow unchanged.

Every other caller passes null explicitly, because the new parameter sits before the `params` array and cannot be omitted. That covers the green-tea prize test and the clear-record test. Both keep one enemy, so their scores and clear counts are unchanged. Elsewhere, the no-damage mission test is moving the same way, with an enemy 2 behind the player instead of a direct `ApplyDamage` of 1. That relies on the prefab's default damage of 1.

The test should pin down the chain from a real enemy's attack to the player's death, ending in the game-over buttons. Continuing should still work from there. The 100 points from the first kill should still be counted before he dies.